The problem model class has several small spots where the code takes a detour to do something simple. The prize ranking is checked by turning the number into text and comparing it with "0". Strings are copied by calling ToString on values that are already strings. The ranking is run through a conversion even though it already has the right type. A one-off local holds a piece's rotation for no reason. None of this changes results, but it makes the clone and description code harder to read and trust. I want these spots written plainly, with exactly the same behaviour.

In GetCompletePrizeDescription the ranking check calls _Prizeranking.ToString() and compares the result with "0". For an integer field that is the same as comparing with 0, so I can write _Prizeranking != 0 and skip building a string. The returned text stays the same: the ranking, "° " and the description when the ranking is non-zero, and otherwise the description or "". The clone method copies _note, _noteRtf, _personalid, _Prizedescription and _source. Each one first goes through an IsNullOrEmpty guard and then calls ToString on a string. That call just returns the same instance, so I drop it and keep the guard, which is the part that turns null into "".

The prize ranking is cloned with Convert.ToInt16(this._Prizeranking). If the field already has the type that PrizeRanking expects, probably a short, the conversion does nothing and direct assignment is correct. I'll let the compiler confirm this. If the types did not match, the build would fail instead of the value quietly narrowing. In the loop that checks rotated pieces, the local oldrot is read only once, so I read p.Rotation directly in the condition. The comment about rotated pieces being fairy pieces for Popeye still applies, and the check still returns false when a rotated piece has no FairyType. A related ToString elsewhere wraps a plain concatenation in string.Format("{0}", ...) and gets the same cleanup.

None of this is meant to change behaviour, so tests should lock in the current results. A zero ranking gives the bare description, and a null description gives "". A non-zero ranking gets the "° " prefix. A clone keeps the ranking and turns null string fields into "". A rotated piece without a fairy type still makes the check false.